There is no easy way to get an absolute XPath for an element or attribute in a loaded XML document. We want one that leads back to exactly that node when evaluated against the same document with the same namespace manager. It should handle repeated siblings, namespaced names and attributes. This matters for error messages and for reselecting a node later without keeping a live reference to it.

I'm adding an extension on XmlNode to this static helper class. It takes the caller's XmlNamespaceManager and walks upward until it reaches the Document node or runs out of parents, inserting each step at the front of a StringBuilder. Each step's name uses whatever prefix the manager knows for the node's namespace URI. If the URI is empty, I use the bare local name. LookupPrefix can return an empty string for a namespace bound as the default, and an unprefixed name in XPath 1.0 never matches a namespaced element. So when no real prefix is found, I fall back to a local-name() and namespace-uri() predicate rather than emitting a name that silently selects nothing.

An attribute has no ParentNode, so it gets an "/@" step with no index and then jumps to its OwnerElement. For an element, I count preceding siblings that share both its local name and namespace, so the [n] index matches what that name test selects. I always write the index, even [1], which keeps the result unambiguous.

A test should evaluate the result with SelectSingleNode and the same manager, and check that it returns the original node. It should cover repeated siblings, a default namespace, a prefixed namespace, an attribute, and an element with no namespace. Callers elsewhere that need this still need a look.